The line-building loop in the binary-to-S-record converter uses misleading local names. The variable holding the S-record type digit is called `bytesToSend`, and the per-line data buffer is called `allbytes2`, which makes the formatting code hard to read and review. Related code across the encrypters has similar naming problems. The goal is clearer naming, with the output left byte-for-byte identical.

In the chunking loop, a buffer of `chunksize` bytes is filled from `allBytes` starting at `idx`, so it holds only this line's data. The name `allbytes2` suggests a copy of the whole image. The byte set in the `BytesPerLine` switch is 0x1, 0x2 or 0x3, and it is written as the digit after "S". That is the record type, not a count of bytes to send. I'll rename them `lineBytes` and `recordType`. The format string, the default of 1, and the switch cases stay as they are, so every emitted line should be the same.

I'm leaving the `ToArray` copy on each line alone even though the comment flags its cost. Fixing that is a behavioural and performance change, and this is a naming pass. The same pass covers the typo `GetManifsetFromR0` and the vague `AdjustFill2` in the encrypter projects. Every caller of those needs updating, and I should search the solution for other references. For a test, I'd convert a fixed binary at each `BytesPerLine` setting and compare the S-record text against the output produced before the renames.